Joining a clan has no ready-made entry point today. Every caller has to build the request itself through the generic base-class helpers and then apply the returned clan on its own. Joining by clan tag, with a token for closed clans, should be a single call that leaves the joined clan set as the player's clan. That keeps callers consistent and stops them repeating the same wiring.

Right now JoinClanRequest only declares its endpoint, and its summary says callers send it through the base class helpers. So each call site builds the payload, calls the generic SendRequest and handles the BackendClan reply by hand, and any of them can forget to make the result the player's clan. I'm giving it a static SendRequest(clanTag, token, withIndicator) that returns IPromise<Clan>. It fills a BackendJoinClanData with the tag and token, sends with DefaultExceptionHandler and passes the reply to BackendResponseHandler.HandleBackendClan with true, true. Those are the same flags CreateClanRequest's new helper uses, since a joined clan, like a created one, becomes the user's clan.

The token is passed through as given. Whatever an open clan needs there is up to the backend. The summary has to be rewritten to describe the helper, and existing callers probably need to move onto it. A test should check that the payload carries both fields and that the resolved clan ends up as the player's clan.